The sale-module enumeration `ModuloSistema` is now referenced through the `CytaRio` namespace. The issued-receipts form and several other forms still qualify it as `TorvaBex.ModuloSistema`. These include delivery expedition, delivery orders, receipt, unlock, entrance desk, the report base, the SMS password screen and the table/card keypad. As long as those references stay, the forms do not line up with what `LancamentoDados.Modulo` expects. Every form should use the `CytaRio` enumeration. Which module each row maps to, and when the module is set or restored, must stay exactly as it is today.

In `frm_cupons_emitidos`, four routines read the row's "modulo" text and set `vendasFuncoes.LancamentoDados.Modulo` through a `Select Case`. The mapping is MESA to `vendas`, CARTAO to `cartao`, BALCAO to `balcao` and DELIVERY to `delivery`. Each value is qualified as `TorvaBex.ModuloSistema`. `CarregaProdutosListagem` also keeps a local `moduloAtual` typed as `TorvaBex.ModuloSistema`. It saves the module it finds on entry so it can put that module back on both the normal and the error path after the query has borrowed `vendasFuncoes`. That local must have the same type as the property, or the save and restore stop being a plain assignment.

The need comes from the enumeration being addressed through `CytaRio` now. `CytaRio` is already used here for other types, such as `cls_configuracao_grid` in the keypad form. The `Modulo` property is probably typed against the `CytaRio` enumeration, so a `TorvaBex` value no longer fits it cleanly. I'd confirm this against the property declaration before editing. The fix is to qualify every `ModuloSistema` reference with `CytaRio`, both in this form and in the others that set or compare the module.

The code itself suggests two other routes. One is to leave the `TorvaBex` names and convert each value with `CType` or a cast. That depends on the two enumerations having the same underlying numbers, and it would quietly hide any drift between them, which is the wrong trade for a value that decides which tables a query reads. The other is a namespace alias that keeps the old prefix pointing at the new type. That would leave readers believing the type still lives under `TorvaBex`. Renaming the qualifier is mechanical and leaves nothing ambiguous, so I'll do that.

The edge cases are about not changing behaviour along the way. This file writes member names in lower case (`vendas`, `cartao`). Other files use `Delivery`, `Balcao`, `Mesa` and `Vendas`. VB is case-insensitive, so I keep each spelling as it is. This form maps MESA to `vendas`, while `frm_relatorio_base` maps MESA to `Mesa`. That difference is outside this task, so I keep each mapping exactly as written. In the second routine, the DELIVERY branch is the only one that sets `CodigoCliente`. The other branches keep the earlier value, which is then copied to `vendasPos`. I leave that flow exactly as it is. Where a `Select Case` has no `Case Else`, an unknown module string still leaves `Modulo` untouched.

Beyond this form, several other places need the same qualifier change:
- `frm_delivery_expedicao` and `frm_sms_controle_senha_balcao` assign the module.
- `frm_delivery_pedido_realizados` assigns it on three instances.
- `frm_portaria_validacao` assigns it and then resets it to `Vendas`.
- `frm_desbloquear_lancamento` compares it and sets it.
- `frm_checagem_emissor_fiscal` and `frm_recebimento_venda` compare it.
- `frm_relatorio_base` maps it from text.

`frm_mesa_cartao_balcao_teclado` also imports `ModuloSistema` at the top of the file. That import moves to `CytaRio`, while `TorvaBex.ModuloCaixaSelecionado` and `TorvaBex.FidelidadeForcar` stay where they are. A project-wide search for `TorvaBex.ModuloSistema` should turn up anything else.

For verification, the project has to build, with no leftover reference to the old qualifier. For this form, a test should check that each of MESA, CARTAO, BALCAO and DELIVERY still produces the same member as before in all four routines. It should also check that `CarregaProdutosListagem` puts back the module it found on entry, both after a normal load and when the load throws.